The code that fills the item attributes (PRICE, TOTAL) and the payment attributes (PA, PB, PC, PD, PE, ROUND) before sending a command converts money amounts to kopecks with an explicit `(decimal)100` cast inside every expression. The cast is noise that makes these lines harder to read and easy to copy inconsistently. I want these conversions written plainly, with exactly the same integer values going to the device as today. Receipts and payments must not change at all.

Right now each money amount (`price`, `total`, `cash`, and the `.Value` of the nullable `card`, `avans`, `credit`, `preds` and `round`) is multiplied by `(decimal)100`, cast to `int`, and written as a string attribute on the element. The optional payment attributes are set only when `HasValue` is true. The `(decimal)` cast on the literal adds nothing if those amounts are already `decimal`, and they probably are. Mixing a `decimal` with a `double` would not compile, so the cast was never choosing between number types. With a `decimal` operand, the plain `100` is promoted to `decimal` anyway, so `price * 100` gives the same `decimal` result.

So I will simply drop the cast and keep the multiply-then-`(int)` pattern everywhere else. I am not reworking the rounding, for example into `Math.Round` or a shared helper. That would change behavior, because the `(int)` cast truncates toward zero, and a value like 12.346 would round differently. That is a separate decision about what the device should receive. This cleanup should stay purely cosmetic.

Before editing, I need to confirm the declared types of these parameters. If any of them were an integer type, the product would become integer arithmetic and could overflow differently. I also want to check whether other places in the file still use `(decimal)100`, so the style stays consistent. A test should pin the output strings: for example, a price of 12.34 gives "1234", a fractional remainder like 0.999 truncates to "99", a negative rounding amount behaves as before, and absent optional payments leave their attributes unset.